Opening an attachment currently fetches it from its item library into a shared local folder. The file may not keep the name it was attached under, and attachments from different libraries can collide or overwrite each other there. Attachments should open under their original name, kept apart per item library, and should not be fetched again every time the same one is opened.

Today DisplayAttachment passes an empty lstrLocalPath to gzSession.GetItemLibraryMember and lets the session choose where the file lands. I then open whatever path comes back. Because of that, I have no control over the file name or the folder, and every display triggers a new fetch. The fix is to choose the destination myself. I'll build a temp directory under "Attachments" with a subfolder per item library using CreateCimeraTempDirectoryAndSubDir. Library IDs may contain colons, which aren't valid in folder names, so I replace ':' with '_'. Inside that folder I use Path.GetFileName(rstrFileName), so the file keeps its attached name and any directory part of the name is dropped. I still need to confirm that GetItemLibraryMember honours a non-empty lstrLocalPath as the target rather than overwriting it. That probably needs a look.

If the file already exists at that path, I skip the fetch and open it directly with RC_OK. The error handling stays as it was: display the error above RC_OK, return early above RC_WARNING. One trade-off is that a cached copy can go stale if the library member changes. A test should check three things: the file opens under its attached name in a library-specific folder, a second call does not fetch again, and colons in the library ID are handled.